The severity-calculation code in the AgentDataContracts namespace returns a bare literal 4 wherever a result should count as normal. This happens when no severity records exist, when certain monitor IDs are exempt, when there is no numeric result, when no default thresholds apply, and as the starting value of the custom-severity output. Readers have to remember that 4 means the informational level. These spots should say plainly that they return the Info severity. Behaviour must not change, and the meaning should be obvious from reading the code.

Several severity paths fall back to the literal 4. One is the early exit when `sevs` is empty. Another is the switch that short-circuits monitor IDs 200, 201 and 202. The others are the null `resultNumeric` guard, the empty `defaultThresholds` check, the initial `customSev` in `CustomSeverity`, and both the early return and the starting `myStatus` in the later config-driven method. The comments already talk in terms of `AlertSeverityLevel`, where the lowest number wins, but the code uses a magic number. That is easy to misread, and it would drift silently if the enum were ever renumbered.

I'll replace each of these with `(int)AlertSeverityLevel.Info`. That keeps the `int` return types and the `out int customSev` signature exactly as they are, so callers are unaffected. I'm not changing those signatures to return the enum itself. That would spread to every caller and to the comparisons against threshold numbers, which is a larger change than this cleanup needs. I'm assuming `Info` has the value 4, since a comment mentions "(4)" next to the first return. I still need to confirm this in the enum definition before relying on it.

I'll leave the `4` passed to `getComparisonOperator(config, 4, "EQ")` and the `config.Length >= 4` check alone. Those look like positions or lengths in the config string, not severities, so converting them would be wrong. A test should pin down that each fallback path still returns 4: empty sevs, a null numeric result, no matching default thresholds, and an exempt monitor ID such as 201. It should also pin down that `AlertSeverityLevel.Info` casts to 4.